The agent code test only proves half the path. It opens the agent code page by sending mediator notifications straight to the facade and writes into the input's label instead of typing, so nothing checks that a player can actually reach the page. The friend page's share, more and agent code buttons have no coverage at all. I want the test to enter the way a player does: from the lobby, through the friend page, checking that share opens the share page, more opens the lobby menu, and the agent code button opens the binding page, then keep the existing binding checks.

Today `AgentCodeBoundOnce_WrongCodesRefused` registers an account "agent01", makes it an agent with `EventsState.MakeAgent` to get a code, then registers "player01" and enters the lobby. It then sends `GAAgentCodeMediator.SHOW` and `SHOW_CODE` directly, waits for `Btn_Bind`, grabs the `UILabel` under `Binding_Code/Input/Label` and assigns its text for each attempt: "12", which the page refuses with "请输入正确的4位邀请码"; "9999", which the server refuses with "邀请码不存在"; and finally the agent's code, which binds and adds 2000 beans.

The trouble is that both shortcuts skip the real UI. Sending notifications says nothing about whether the friend page's `BottomRight/Btn_AgentCode` button is wired to the page. Writing the label text skips the `UIInput` the player types into. And the friend page's other two buttons, `btn_share` and `MoreBtn`, are not exercised anywhere in this test.

So I rewrite it as a walk from the lobby. The lobby's menu panel is probably open when the player arrives, so I close it through `menu/close` first, then open `RoomType/RoomPanel/Friend`. Clicking `btn_share` must show the share page's `QR_code`; I close it with `share_close`. For the more button I assert first that `menu/btn_user` is hidden, so the later wait on it shows that `MoreBtn` really opened the menu and not that it was left open. Then I close the menu again, so it does not sit over the friend page, and click the agent code button's `Sprite`. From there I use `TypeWhenReady` on `Binding_Code/Input` for each code, which also waits for the page to appear, so the separate wait on `Btn_Bind` is no longer needed. I rename the test to say what it now covers and rewrite the summary to match.

For the successful bind I drop the registered agent and `MakeAgent` and use the fixed code "8888", expecting the same confirm and success alerts as before and `BoundCode` equal to "8888". This relies on the test server already knowing 8888 as an agent's code without any setup here. That needs a look in the server's events state before I rely on it. If it is not known, the bind step fails with "邀请码不存在" instead of a success. Keeping it fixed makes the confirm text a plain literal.

The test should pin down the share page opening and closing, the menu hidden before `MoreBtn` and shown after it, and the agent code page reached by a click. For binding, it checks that the short code is refused by the page and that 9999 is refused by the server, leaving `BoundCode` null. The good code then sets `BoundCode` and raises `Money` by exactly 2000. The 300-frame waits for page changes and the 100-frame wait for the tip stay as they were.